Units have three combat bugs. Once a unit turns to face left, its fire point stays mirrored on the left even after it turns back to the right, so shots come from the wrong side. A unit that dies during its attack windup still deals the damage when the attack resolves. And units restricted to buildings only, or to non-buildings only, can end up with no target, or a worse one, when a disallowed unit happens to be closer than a valid one. Fire points should follow facing, dead units should deal no damage, and targeting should pick the nearest valid target.

Today `firePointDefaultPosition` is a `Transform`, and the initialisation sets it to `firePoint` itself. The "default" is therefore not a snapshot. It is the same live transform. When the unit moves left, the facing code writes a mirrored x into `firePoint.localPosition`. When it moves right again, it copies `firePointDefaultPosition.localPosition` back into `firePoint.localPosition`, which copies the mirrored value onto itself. The left branch takes `-Abs(x)` of that same live value, so it stays negative as well. After the first left turn the fire point never returns to the right.

The fix is to capture the value, not the reference. I'll make the field a `Vector3?` and store `firePoint.localPosition` at initialisation. The nullable type keeps the existing `!= null` guards meaningful: they still mean "no fire point was found at setup". The two uses then read `.Value`. The default is still captured only once, in that setup block. If `firePoint` were assigned later, it would not be recorded. That is the same timing as before.

`DealDamage` begins with an empty line and goes straight into `UnitSpecialDealDamage()` and the hit logic. It is probably fired from an animation event or a delayed call after the windup. Nothing checks whether the attacker is still alive when it fires. I'll return early when `currentHP <= 0`. The guard goes before `UnitSpecialDealDamage()` so that no special-attack side effects run for a dead unit either.

The target search has the same shape in three places. When a candidate is closer than `nearestDistance`, beyond `attackBlind`, and passes `FlyGroundAvailable`, the code first sets `nearestDistance` and `nearestTarget`. Only after that does it apply the building filters, by nulling `nearestTarget`. The distance has already shrunk by then. A rejected near unit therefore raises the bar for everything after it. A valid building farther away is never accepted, and the result can be null even though a legal target exists. It also depends on iteration order: a valid target found earlier is wiped out by a nearer invalid one.

Nulling later or tracking a separate "best valid" distance would also work. The simpler fix is to filter first: `continue` past disallowed units, then record the distance and target only for accepted ones. I need to apply this identically in all three loops. I also need to confirm that nothing in those loop bodies follows the candidate block, because `continue` would skip it.

Tests should cover the following:
- A unit facing right, then left, then right has its fire point back at the original local x, with y and z unchanged.
- A unit whose HP drops to zero between starting and resolving an attack leaves its target's HP untouched.
- A buildings-only unit with a nearer non-building and a farther building picks the building, whatever the list order.
- The opposite flag with a nearer building and a farther unit picks the unit.
- When no valid target exists, the result is still null.